The report template search fails with a null reference error when it is called without criteria. Earlier code in the same method already allows criteria to be null. The search should instead return all templates, ordered by title and paged with defaults, so that callers can omit criteria.

The method builds a report template query, sorts it by Title, and materialises it with ToList. After that point it dereferences criteria.OrganisationId with no guard. It also hands criteria directly to ToPagingList. The existing comment says an earlier part of the method does handle a null criteria. So a caller that passes null gets past the query-building step and then fails on the organisation check. I want this later part to follow the earlier one. I will guard the OrganisationId check with a null test, which means the access filter that uses Staff.Current is skipped when no criteria is given. I will also pass a fresh ReportTemplateCriteria to ToPagingList, so paging falls back to whatever defaults that type holds.

I am not making criteria required, because the earlier null handling shows null is meant to be accepted. I still need to confirm that a default-constructed ReportTemplateCriteria gives ToPagingList sensible page values. A test should call the method with null and check that it returns a paged list ordered by title and does not throw. A second test with OrganisationId set to 0 should show the same behaviour as null.